Calls to MessagesLog.Add in the WCS handler code are cluttered with redundant casts like `this as IHandler` and `err as Exception`. The casts hide what is actually passed and make the logging calls noisy. Logging should read cleanly and behave exactly as it does now.

In the AsyncReader error path of HandlerWCS, every MessagesLog.Add call passes `this as IHandler`: when logging the exception e, the built string s, and streamResponse. Since the handler already is an IHandler, the `as` cast does no work. A plain `this` converts implicitly to the same parameter type, so the same overload should still be chosen. The coverage-description parsing code in the same namespace does the same thing with `err as Exception` and `unable as Exception` on XmlSchemaException values. I'm dropping the casts in both places rather than adding overloads or wrapper helpers, because the only point is readability.

One risk to check: taking away an explicit cast could change which overload the compiler picks. This matters most for streamResponse, whose type and matching Add overload I still need to confirm. I should also check that the class really implements IHandler, so the `as` was never producing null. A test should confirm that one exception in AsyncReader, with streamResponse not null, still writes the same three log entries, at level 0 and attributed to the handler.